In the Config screen's side menu, moving the cursor onto the Text or Guide entry leaves the previously shown page open. Only System and Sound switch the preview today. Every menu entry should bring up its own page, so players can reach the text settings and the guide from the menu.

Right now OpenContent switches on the button type under the cursor, and it has cases only for SYSTEM and SOUND. The doc comment even says TEXT and GUIDE leave the current page open. The content controller already holds text and guide pages, and it can open any CONTENT_TYPE. The only gaps are that the manager interface exposes no way to open those two, and the switch ignores them. I'll add OpenTextContent and OpenGuideContent to the interface and to ConfigManager, each calling configContentController.Open with TEXT or GUIDE. Then I'll add the matching cases to the switch. This follows the existing per-type methods rather than passing a content type through the interface, so the interface stays consistent. I'll also update the summary comment.

The test scene needs Text and Guide buttons in its menu. With those, the tests can drop their direct Content.Open calls and reach the pages by pressing down. The menu order is System, Sound, Text, Guide, so two presses should land on Text and three on Guide. A test should check that the Text page is active and the Sound page is hidden after two presses. It should also check that the guide page works after navigating to it.